The boss spawner for the arena is hard to read. Its loop over child transforms names its variable `transform`, which hides the component's own `transform` property. Its other locals are called `num` and `num2`, which say nothing about what they hold. Some of the HP and damage arithmetic also carries casts to float that add nothing. I'd like these read as clearly as the other scripts now being tidied, with plain, descriptive names. Spawning must not change at all: boss level, elite flag, quality, HP, XP and damage should come out the same.

In `Start`, the spawner walks its children looking for objects named spawn_boundary_1 and spawn_boundary_2, and stores them in `boundary1` and `boundary2`. The loop variable is called `transform`. That shadows the inherited `transform` property inside the loop body. It works, but a reader has to stop and check which one each line means. The spawn method has similar problems. The random index into `arrayToSpawn` is called `num`. The boss's effective level, which is `monsterLevel` plus one, is called `num2`. Neither name tells you what the value is for.

My plan is to rename only, using the kind of names the other scripts are moving to. The loop variable becomes `child`, which matches the `foreach(Transform child in transform)` loop in the potion generator. The index becomes `toUse` and the level becomes `levToUse`. I'll also take out the explicit float casts where they change nothing. In the HP division, `(float)this.monsterStats.HP` already makes it a float division, so casting `(6 - this.myCalc.PlayerLevel)` to float as well adds nothing. For the damage lines, multiplying by `0.8f` already promotes the value to float, so `(float)` on the result of `getMonsterMinDamage` and `getMonsterMaxDamage` is probably redundant too. I'll confirm their return types before I drop those casts.

I'm not going to go further, for example by pulling the stat setup into a helper or merging the two damage lines. This is a readability pass, and keeping the structure as it is makes the result easy to compare line for line. I also won't touch `qualityMonster`. It is set to 0 and then straight to 1, which is odd, but the surrounding comments describe every boss as elite with quality 1. Changing that is a separate question from naming.

The edge cases are all about arithmetic staying identical. The low-level HP reduction only runs when `PlayerLevel < 4`, so the divisor `6 - PlayerLevel` is at least 3 for the normal non-negative levels. The comment's example still has to hold: at level 2, 100 HP becomes 25 after `Mathf.Ceil`. It is still a float division after I remove the second cast, because the numerator cast is kept. For damage, 11 times 0.8 rounded up is still 9. I also have to make sure `levToUse` is incremented before it goes to `Level`, `getMonsterHP`, `getMonsterXP` and both damage calls, so every boss stays one level above the requested one. The spawned object's name, which the arena's wave check looks for, is not touched.

Nothing outside this file depends on these locals, so no callers need to change. The companion tidy-ups in the enchant, potion, loot, arena and preloader scripts are the same kind of work, and they are independent of this one.

A test should spawn a wave with a fixed random seed, once before and once after the rename, and compare every monster. That means the chosen prefab, the local position, `isElite`, `isQual`, `Level`, `HP`, `XP`, `damageLow` and `damageHi`. It should include at least one run with `PlayerLevel` below 4 so the HP division is covered, and one at 4 or above. It should also check that `boundary1` and `boundary2` are still found whatever order the two markers appear in under the spawner.